GroupScansConfiguration and GroupCScanConfiguration in the V1_0R26 layout setup override Equals but still return a reference-based hash code. Equal instances therefore hash differently, which breaks dictionaries, hash sets and comparisons. Their hash codes should agree with their Equals.

Both classes override Equals(object) by delegating to a typed Equals, which presumably compares GroupId and GroupCScanConfiguration in one class and GateId and IsThickness in the other. GetHashCode, though, just calls base.GetHashCode(), which is object identity. That breaks the contract that equal objects share a hash code. I want to derive the hash from the same fields Equals uses, combined with the usual multiply-by-397-and-XOR pattern inside unchecked so overflow wraps silently. GroupCScanConfiguration can be null inside GroupScansConfiguration, so it contributes 0 in that case. I still need to confirm the typed Equals really compares exactly these fields.

The V1_0R27 copies of both classes carry the same flaw and need the identical fix. Tests should check that two separately built instances with equal field values give equal hash codes. That includes a null nested configuration and a nested one that is equal but a different instance. They should also check that such instances collapse to one entry in a HashSet.